Reading settings from an XML config throws a null-reference error when an expected element is missing or has no attributes; it should quietly fall back to the default value. Separately, writing a position table item should report the outcome of the write itself, so that a failed write shows up as a failure to callers.

GetAttribute and GetAttributeInt both index attrNode.Attributes[attrName] directly. Callers probably pass the result of a node lookup, which can be null when an element is absent, and Attributes is null for node kinds that carry no attributes. Either case throws before the existing "attribute is null, use defValue" branch can run. I'll use null-conditional access on both the node and the Attributes collection, so a missing node or missing collection yields a null attribute and takes the same default path as a missing attribute. I prefer this to adding a null check at each call site, since the helpers already own the fallback logic. A test should pass a null node and a node without attributes and expect defValue back.

In the position table write, the result of CmdPosTableWriteItem is only used as an if condition. bRet is set only inside that branch from the read-back, so on a failed write the method returns whatever bRet held before. I still need to check how it is initialised. I'll assign the write result to bRet first and then branch on it, so a failed write is always returned as false. A test should simulate a failing write and expect false.